Shared lookup and logging helpers such as venue info, activity logging, payment types, contacts, users and sequences are still called through the old Garletor-prefixed classes, while the codebase is moving them to the Sdl naming. Calls in this file should use the new names so the old classes can eventually go away.

In this file, the reservation recalculation path checks whether transactions are automated through GarletorVenueInfo.AutomateTransactions and returns early unless it reports AutomateTransConsts.On or a recalc is forced. Later it writes each collected activity log entry through GarletorActivityLog.AddActivity under ActivityCategory.Reservation. Other files are moving the same helpers (ActivityLog, VenueInfo, PaymentType, Contact, User, Sequence) to Sdl-prefixed classes. I am only swapping the class prefix. Arguments, awaits and control flow stay exactly as they are, so the rename should change no behaviour.

GarletorCache and the Garletor table names used in SQL and sequence keys are deliberately left alone. They are data and cache identifiers, not the helper classes being renamed. I still need to confirm that SdlVenueInfo and SdlActivityLog expose the same signatures, including the AutomateTransactions overload that takes a bool. A test should confirm that the forced and unforced recalc paths still return early in the same cases, and that reservation activity entries are still written.